After the result screen's star animation, the earned stars stay slightly tilted, and the skip path that shows them at once tilts them too. The stars should end upright at their normal scale, whether the animation runs or is skipped.

In ResultModuleImage, each earned star gets a DOShakeScale tween, and its OnComplete callback sets localEulerAngles to Vector3.one. The path that shows all stars at once does the same. That is a mix-up between rotation and scale. It rotates every earned star by one degree on each axis and never resets the scale, which is what the shake tween changed. The fix is to set localScale to Vector3.one in both places. The index captured for the closure stays as it is, and so does the real-time wait, so the stars still appear while timeScale is zero.

A test should read each star's localEulerAngles and require Vector3.zero after the sequence. It should report a tilted star separately from the sprite name. That way a wrong transform property fails the test even when the sprite is correct. It should also cover both the animated path and the instant path.